The planet data record names every field with an "m_" prefix (m_PlanetName, m_OrbitSpeed, m_HasShipYard, m_MarketItems and so on). The rest of the planet code and the game's content data are moving to plain field names, so these prefixed names no longer match the names the planet data is described by elsewhere. Keeping two spellings for the same planet properties is confusing and invites mismatches when content is loaded. The planet record should expose the same fields under the unprefixed names, with the defaults, accessors and update behaviour unchanged.

Right now PlanetInfo holds everything the game knows about a planet: its type, orbit speed and distance, name, sub-directory, parent name, the two descriptions, the seven service flags (servo, missions, escorts, gun shop, outfitter, market, shipyard), the ship, weapon and economic levels, the seven influence values, shadow strength, planet size, and the four shop item structures. Every one of these public fields starts with "m_". The Get_ accessors simply return the fields, Get_LandingPic appends "Land" to the planet name, the constructor fills in placeholder values and kills every item slot, and Update forwards to the four item collections.

The need is naming consistency. The Planet class that wraps this record is dropping the prefix from its own fields, and the content pipeline side now describes a planet with a flat set of fields named MyType, OrbitSpeed, PlanetName, HasShipYard, MarketItems and so on, in the same order as this record except that ShipItems comes before UpgradeItems. With PlanetInfo still on "m_" names, the same property has two names depending on which side you read, which makes it easy to wire a value to the wrong field when changing either one.

I'm keeping this a pure rename. I could wrap the fields in properties or drop the Get_ accessors, since once the fields are named cleanly those accessors duplicate them, but callers across the menus probably still use Get_HasMarket, Get_Description and the rest, and changing access style at the same time as names would widen the change for no gain. Every field keeps its type and order, and the constructor keeps the same default strings and flags and the same loops: 23 slots for ships, weapons and upgrades, 10 for market items. Update still calls Update on the four item structures in the same order. Only the identifiers change.

An edge worth checking is anything that depends on field names at runtime rather than at compile time. If any XML content is serialized straight into PlanetInfo or Planet by member name, the element names in those files would have to change too, or the fields would silently not load. The new reader and writer path probably writes values in a fixed order rather than by name, but I still need to look at how each planet's content is read before assuming the XML is unaffected. The parent name and sub-directory strings in particular are used to find parents and asset folders, so a load that quietly leaves them at "Unset Parent" or "Unset Sub" would show up only later.

Beyond this record, every reference to the old names has to follow: Planet's orbit getters, SetOrbit and Update use OrbitSpeed, OrbitDistance, ParentName and MyType, and the planet readers, solar system code and shop windows such as the shipyard list probably reach into ShipItems, MarketItems and the Has flags. The compiler will catch code references. Reflection-based uses or content files will not be caught that way, so those need a deliberate search.

For verification, the project should build cleanly with no remaining references to the prefixed names. A test should construct a PlanetInfo and confirm the defaults are unchanged, including PlanetName "Unset Planet", ParentName "Unset Parent" and all Has flags false. It should also confirm that Get_LandingPic returns the name with "Land" appended. A loading test should read a real planet from content and check that its name, parent, orbit values, flags and item lists arrive populated rather than left at their defaults.